When a user picks a value from a grid cell editor's drop-down list, the grid commits the edit right away and leaves edit mode. The picked value should show in the current row while the cell stays in edit mode, and it should commit only when the user leaves the cell. A filter row should still apply the value when the drop-down closes.

ApplyValueListSelection currently calls AcceptEdit, so picking a list item ends the edit on the spot. In the test, after Down and Enter in the first drop-down, the grid is no longer editing. That is also why the drop-down-hide count lags behind the drop count: the first pick closes the edit path rather than the drop-down path. The fix is to repaint the current row with invalidateRow(cis) so the pick is visible, and let the normal cell-leave logic commit it. Forcing an end-edit in some other place would only move the premature commit somewhere else.

The filter-row case still needs a look. The comment says a filter row applies the value when the drop-down closes, so I should confirm that close path really does apply it. The test should check that after the first pick the hide count is 1 and EditMode is still EditOn. After the Date drop-down, both the drop and hide counts should be 2, and UpdateData should still commit.